After a logbook setup attempt, the success or failure message box is shown modally, but the dialog is never disposed once it closes. Each attempt therefore leaves a form's window resources hanging until the garbage collector gets to it. The dialogs should be released as soon as the user dismisses them, with no visible change in behaviour.

When the setup result comes back, the code builds a General.G_Tick_MessageBox with either the "ST_Success" or the "H_setup_Fail" string and calls ShowDialog. A form shown with ShowDialog is not disposed automatically on close, unlike one shown modelessly. Both branches let dlg go out of scope still holding its window handle and any controls or images it owns. Repeated setups leak these until finalization. I am assuming G_Tick_MessageBox derives from Form and so implements IDisposable; that still needs a quick check.

I'll wrap each dialog in a using block around ShowDialog. That disposes it even if something throws while it is open. An explicit Dispose call would also work but skips that case. I could hoist one variable out of the if/else, but that mixes the two branches for no gain. In the success branch, change2DataDisplay stays after the dialog, so the dialog is gone before the display switches. The order of what the user sees is unchanged. A test should confirm that both messages still appear and block modally, and that the data display still switches only on success.